The content type dependency sorter has naming problems that make it hard to read. The helper that collects types caught in circular references is spelled "ResolveCirularTypes", with a letter missing. Both helpers also call their per-type result "brokenContracts", but that result holds dependency keys, not contracts. I want the helper and the local variables renamed to say what they are, with no change in behaviour. Clear names matter here because this code decides which errors an import reports when types cannot be ordered.

The sorter works in rounds. When a round places no new type, so that count still equals unresolved.Count, it gives up and passes two lists to ReportErrors. ResolveMissingTypes reports, for each unresolved type, the references whose keys are not in allTypes. The circular helper builds a case-insensitive set of unresolved keys and reports the references that point into that set. Each helper sorts the keys it finds and yields a ContentTypeDependency only when the list is not empty. Neither the logic nor the messages is wrong. The trouble is the misspelled method name and the "brokenContracts" local, which suggests a different idea from the Dependencies it is filtered from.

I'm going to rename ResolveCirularTypes to ResolveCircularTypes and "brokenContracts" to "brokenDependencies" in both helpers. I'll keep the existing comments, because they explain the semantics. One is that a type held back only by a type with a missing reference still shows up in the circular list. I thought about merging the two helpers, since they differ only in their predicate. That would change the structure, though, and this should stay a rename. The method is private static, so its only caller should be the abort branch in the same sort routine. I'll still search the project for the old spelling, in case something refers to it by name.

Nothing observable should change. Existing tests should pin down the current behaviour. A type that references a missing key appears in the missing list with its keys sorted. A pair that references each other appears in the circular list. A type that depends on a type with a missing reference appears in the circular list too. All of these should pass unchanged after the rename.